The ticket part is written as the bare number 20 in three places in Merchandise: the ticket check, the add-part branch and the ticket merchant offer. Each spot should refer to the ticket by its named part identity. That makes the intent clear and keeps the three uses in step.

Right now IsTickets compares id against the literal 20. The purchase path skips NanoPart.AddPart when id is 20. TicketMerchandise builds its offer with part id 20. A comment explains that 20 is the ticket item, but nothing in code ties the number to the part it stands for. NanoPart.Core.farm_ticket names that part, so I cast it to int at each site. The id field and the Merchandise constructor argument are ints, so the cast keeps the types matching without changing signatures.

This only works if farm_ticket's underlying value really is 20, and I still need to confirm that in the Core enum. Otherwise ticket checks and purchases would change meaning. Behaviour should stay the same. A test should pin down that TicketMerchandise(n) reports IsTickets() as true. It should also check that a non-ticket part does not.